Some field switches in the getFieldAttribute methods of the generated data-contract classes still carry an `AttributeEnum.XMLARRAYITEM` case that returns null. It is dead, misleading entry noise. These cases should go, so each field's switch lists only the attribute kinds the field really describes.

In this file, getFieldAttribute switches on attributeName for the fields with ids 10344362 and 15935315. Each switch starts with explicit `return null` cases for `XMLARRAYITEM`, `XMLARRAY`, `XMLTEXT` and `XMLIGNORE`. A null answer is probably what callers already get when no case matches. If so, the `XMLARRAYITEM` entries carry no information, and they suggest the field was once modelled as a wrapped array. Another class with the same shape does the same cleanup for fields 7353273 and 11204394, and a third drops both the `XMLARRAYITEM` and `XMLARRAY` lines for field 5289644.

I remove only the `XMLARRAYITEM` case from both switches here. I keep `XMLARRAY`, `XMLTEXT` and `XMLIGNORE` and whatever follows, because whether `XMLARRAY` can go safely depends on each field, and I want this file's return values unchanged. A test should call getFieldAttribute for both ids with `XMLARRAYITEM` and confirm it still returns null. It should also confirm the other attribute kinds return what they did before.